The HTML report code carries two misspelled private names: the table header string is `htmltapblePrefix` and the method that assembles the report opening is `HtmlRepotStart`. They make the code harder to read and search, and invite more copies of the typos. Please give both correct spellings and update every place that uses them, without changing the report the code produces.

`HtmlRepotStart` joins `htmlPrefixAndStyle`, the embedded sorttable script, the heading and intro lines, and then `htmltapblePrefix`, which opens the sortable table with its header row. Both report builders call it: the one that loops over the new, old and good orderings calls it right after `LogHtmlToStringArray()`, and `HtmlReport(fileName, logEntryAlerts)` calls it first. I'm renaming the field to `htmlTablePrefix` and the method to `HtmlReportStart`. Both are private, so the only references should be inside this class: the field is used only in the start method, and the method has the two callers I know about. I'll still run a whole-project search for the old names, including any partial class pieces, before calling it done.

This is a pure rename. The string contents, their order and the method bodies stay exactly as they are, so the generated HTML is unchanged. I'm leaving the other odd bits alone, such as the `width=40x` attributes and the "hearder" comment, so this stays a clean rename with no behaviour change. A successful build is the main check. A useful test would generate a report before and after the rename and compare the output byte for byte.